When the desktop mirrors sales to the cloud, any sale stored after the snapshot is built but before the commit finishes gets marked as mirrored without ever being sent, so it never reaches the cloud. Separately, cleaning up week-old pending cloud notifications can break saving the retry updates made in the same pass. Every sale should reach the cloud, and retry state should always be saved.

Today the sync builds a snapshot with MirrorSnapshotBuilder, stages and commits it, and then bulk-updates every SaleRecord whose CloudSyncedAt is still null, setting it to now. Sales can be stored while the snapshot is being staged and committed, and that filter also catches them, so they are marked mirrored without being in any snapshot. I plan to take a timestamp just before building the snapshot and add SyncedAt <= builtAt to the filter, so later rows wait for the next pass. Taking the timestamp before the build, not after, errs toward sending a row twice rather than losing it. A row stored during the build is sent now and again next time. Whether the server accepts a repeat without harm still needs a look. I also need to check that SyncedAt is always set when a sale is stored, because a null value would fail the comparison and the row would never be marked.

In the pending-notification pass, the loop changes tracked entities (for example NextRetryAt), and then ExecuteDeleteAsync removes old rows before SaveChangesAsync runs. If a changed entity was just deleted, the save probably fails on a missing row and the other retry updates are lost. I will save first and delete afterwards. Tests should check that a sale inserted after the snapshot is built keeps a null CloudSyncedAt, and that an old notification changed in the loop does not make the save throw.